The shared phidget manager ignores its Enabled property for attach and detach notifications. When devices come or go through the shared dictionary or its subscriptions, or when the dictionary closes, Attach and Detach fire even if the manager is disabled. They also run on whatever thread delivered the change instead of being marshalled to the form or control that owns the manager. A disabled manager should still keep its device list current but raise no Attach or Detach events. When it is enabled, these events should behave like the manager's other events.

Today the Enabled setter only stores the flag, and its comment says only OnAttach, OnDetach and OnError check it. Several places call the Attach and Detach delegates directly instead: sharedDictionary_Closed loops over the known devices, another handler raises Detach, and two subscription handlers raise Attach or Detach depending on whether a device is attached. A direct call skips the Enabled check. It also skips the Invoke onto an ISynchronizeInvoke target, so UI code can receive events on a background thread. In the Closed handler, one throwing subscriber also ends the loop, so the remaining devices get no Detach and Clear is skipped.

The fix is to send all of these through OnAttach and OnDetach rather than writing a new Enabled check and marshalling step at each call site. That keeps one path for the filtering and thread handling. I keep the existing null checks on Attach and Detach around the calls; they are harmless. The device list updates stay outside the event path, so a disabled manager still tracks devices. The comments on the Enabled setter and in sharedDictionary_Closed need rewording. I believe OnDetach calls each handler on its own and catches failures there, so a throwing subscriber would no longer break the Closed loop. I should confirm that before the comment claims it. Any other exception in that block would still skip Clear and only log a message.

One side effect matters. If Enabled defaults to false, any consumer that never set it will stop seeing Attach and Detach from these paths. The test helper that builds a manager therefore has to set Enabled to true, and I should check other callers in the project. Handlers may also now run on the sync target's thread, which is what the task asks for, but it changes the timing for existing subscribers.

The test should disable the manager, attach the LCD and wait until it appears in the manager's list. Then it should detach the LCD and wait until the list is empty again, and re-enable the manager. The normal interface kit and RFID attach and detach flow then runs as before. At the end, the test should assert that no recorded event mentions the LCD, which shows that tracking continued while events were suppressed.